A wire joint currently records nothing about where it sits on the diagram. Segments between joints therefore cannot work out their direction or extent, and cannot be moved. A joint should carry a position in its wire's diagram coordinates that can be changed and undone like any other model edit.

WireJoint is an empty subclass of Content, so it holds no geometry at all. The segment code being written alongside it needs each joint's point. It uses the two points to report an orientation and to compute a bounds rectangle, and moving that rectangle has to shift both joints. For that to work, a joint needs a settable location in the diagram's coordinate space. I'll give it a private SMPoint field exposed as Location, which means pulling in NationalInstruments.Core for the type.

The setter follows the pattern used for Version in VersionConditionContent. It compares against the current value and does nothing if they are equal. Otherwise it stores the new point and enlists the old and new values with TransactionRecruiter, giving a callback that writes the field back, so undo and redo restore the point. I'm not exposing a PropertySymbol or serializer yet, and whether joints should persist still needs a look.

Tests should pin down three things. Setting an equal point enlists nothing. Setting a new point can be rolled back to the old one. Moving a segment's bounds shifts both joints by the same delta.